In the PageForm designer code, the form and its two main child controls, the content panel and the bottom action bar, all have an empty Name. That makes them hard to identify when debugging, when searching controls by name, or when designer tooling, automation or layout persistence looks them up. Each should carry a meaningful name that matches its role.

In InitializeComponent, panelContent (docked Fill, with the Office2007 color scheme), actionBarMain (docked Bottom, with OK and Cancel enabled) and the form itself are each given Name = "". Everything else about them is set properly: dock, location, size, tab index, and the Load and Shown handlers. With an empty Name, Controls.Find and Controls["..."] cannot locate these controls by name. Any lookup keyed on Name would also treat both children as if they had the same name. The form's own Name, which the designer normally sets to the class name, is blank as well.

The fix that follows the designer's own convention is to set each Name to the identifier of its field or class: "panelContent", "actionBarMain" and "PageForm". I'm not inventing new names, because the field names are already what the designer would emit, and keeping them aligned avoids confusion when the form is reopened in the designer. No layout, docking or event wiring changes. Any code elsewhere that relied on the empty names is unlikely but still worth a quick search. A test could construct PageForm and assert that its Name and the names found in its Controls collection are the expected non-empty strings. It could also check that Controls.Find("actionBarMain", true) returns the action bar.